When a sheet is printed on a single page, the printout differs from the screen in three ways. First, frozen columns that lie to the left of the print range are dropped, although on screen they stay in view as row labels. Second, a row hidden by a zero height, rather than by being made invisible, is still walked as though it were a real row. Third, text that runs on over empty neighbouring cells on screen is cut off at its own cell's edge. The printout should match what the user sees on screen, so that printed sheets can be read.

`PrintOnSinglePage` currently walks `print.ColStart` to `print.ColEnd` twice. The first pass sums the visible column widths so it can scale the range to fit the bounds. The second pass draws each visible cell. In that pass every cell's text is drawn into a rectangle exactly as wide as its own column, so any text longer than the column is clipped. A row is skipped only when `Visible` is false, so a row squeezed to zero height is still drawn. Frozen columns are never looked at. A print range that starts to the right of them therefore loses the columns the user relies on to know what each row is.

I will build one array of column indices and use it in both the width sum and the drawing loop. That way the scale accounts for the extra columns and the two passes cannot disagree. The array starts with the frozen columns below `ColStart`, meaning 0 up to the lesser of `FrozenColumnCount` and `ColStart`, clamped at zero. The print range follows them. Taking the minimum matters: when the range already begins inside or at the frozen columns, nothing is repeated. Because the drawing loop now needs to look ahead, it moves to an index over that array.

For the run-on text, I could turn off clipping in `DrawString`. That would let text spill over a neighbour that has its own text, and past the page's bounds. Instead I widen only the text rectangle. From the current cell I step right through the array while the next cell's `Text` is null or empty, adding the scaled width of each visible column and nothing for hidden ones. The grid rectangle and the advance of `x` keep the cell's own width, so the grid is unchanged. The run stops at the first non-empty cell and at the last column in the array. For rows, I also skip any row whose `Height` is zero or less. This probably leaves the height total untouched, since such a row adds nothing to it anyway.

Tests should pin down the following:
- a frozen column left of `ColStart` prints first;
- nothing is duplicated when `ColStart` is inside the frozen block;
- a long text followed by empty cells is not cut at its own cell;
- text stops at a filled neighbour;
- a zero-height row draws nothing.